The homepage setup wizard in the admin has problems when it loads the current main promo as its starting point. If the promo module has a layout selected but one of its image items is missing, opening the wizard fails with an error instead of showing the form. For the text layouts, the existing promo text shows up in the form with its markup turned into visible entities. Step 1 should also decide whether the show window option is offered the same way the rest of the wizard does. Admins need the wizard to open cleanly and show the current content as it is.

When the session holds no wizard data, the page builds a fresh WizardDataHomepage from the MAIN_PROMO module. It reads the layout parameter and, for each of the four layouts, copies default image file names from wi1, wi2 and wi3 and the text from wi4. Each image branch reads wi1.DefaultImage and the others directly, with no check that the item itself exists. A module whose layout value points at more items than it really has therefore throws a null reference. The fix is a null check on the item before DefaultImage in every branch. A missing item then leaves that image name at whatever the fresh wizard data holds, probably empty, and the admin can pick a new one.

For layouts 1 and 3 the text from TextGetEshopDefaultText is run through HttpUtility.HtmlEncode before it goes into session, as a comment there explains. The stored text is probably encoded again when the form renders it, so the admin sees entities instead of the original markup. On save the encoded form probably gets written back, so it piles up over time. I will drop that encoding and keep the raw text in the data. Before I do, I need to confirm that the step that renders data.Text still encodes it for the page. Otherwise the raw text ends up inside the form's markup.

Step 1 asks Domain.Configuration.ShowWindowConfiguration.Enabled directly, while the wizard data seems to carry its own EnableShowWindow value. Other steps probably rely on that value, though I still need to check. I will seed data.EnableShowWindow from the configuration once, when the data is first created, and have WizHP_BuildPgSelectLayout read it from the data. That way the flag is fixed for the length of a wizard session, and a config change partway through cannot make step 1 disagree with the later steps. I prefer this to reading the config at each step. Wizard data that already sits in session keeps whatever EnableShowWindow value it had.

Tests should build the data from a module where wi1, wi2 or wi3 is null for each layout and check that no exception is thrown and the matching image names stay empty. A test should load text containing markup and check that data.Text equals the source text exactly. Another should check that EnableShowWindow follows the configuration when the data is first created and that step 1 uses it.